The memory usage check has no test showing that it reports the used heap to the CI server. If it stopped publishing a usable value, we would lose memory tracking across builds without noticing. A test should confirm that a positive heap figure in KB gets reported.

The test class already has a helper, BootAndRunChecks. It takes a single check wrapped in OneCheck plus a CheckContext, returns the log lines, and hands back the TestExecutionRuntime through an out parameter. MemoryUsageCheck is built from the application type, a name prefix and a label, here "Game" and "memory". I think it probably emits a TeamCity buildStatisticValue line whose key is the prefix followed by MEM. I still need to check that key format in the check itself before I rely on it.

The test runs that one check and first asserts the run did not fail. It then finds the log line that starts with the buildStatisticValue prefix for key GameMEM. Splitting on single quotes puts the value at index 3, which I parse as an int and require to be above zero. I assert "greater than zero" and not a fixed number because heap size varies between runs. If the line is missing, Find returns null and the test fails, which is the right outcome. Only a test is needed.